Opening some of the report screens (the hours-out report, the absence list and the clock-in incumplimiento report) as a tab crashes. These screens build their tab caption from a SESIONES record, but they have no data record of their own, so asking for the caption fails with a null or cast error. The screen never opens, and the same failure can happen again after a save or after starting a new record. These screens should open normally. When the usual caption cannot be built, the tab should show the screen's plain title.

Right now the host sets the DocumentPanel caption by calling uc.ObtieneTituloPestaña() directly in three places. The first is when the panel is built after CargaRegistro. The second is after a successful save, when the Tag and Caption are refreshed. The third is the "new record" branch, which clears ValorCampoIndice, reloads and then resets Tag and Caption. For ordinary data screens this works, because the title is read from the loaded record. The report screens ucSalHor, ucLisAusen and ucPicadasEF (incumplimiento) probably title themselves from a SESIONES record while having no data record. The call then throws, probably a NullReferenceException or an InvalidCastException from reading a missing or mistyped field. That exception escapes the panel construction and the tab never appears.

I want one private helper that tries uc.ObtieneTituloPestaña() and falls back to uc.Titulo, and all three call sites should use it. I could instead make each report screen override its title method. That spreads the fix over several files, and any future screen of the same shape would hit the same crash. Doing it once in the host covers every screen and keeps the caption logic in one place. I won't catch every Exception. I'll use an exception filter for only NullReferenceException and InvalidCastException, which are the failures that come from the screen not having the record. Any other error still surfaces and isn't hidden behind a fallback title. The helper gets a doc comment naming the affected screens, so the reason for the catch is clear.

For edge cases: uc.Titulo is assumed to be available on every screen, because it is the fallback. If Titulo is empty the tab just gets a blank caption, which is still better than a crash. For normal screens nothing changes, since the try succeeds and returns the same value as before. The tab Tag is still computed by ReglasBarra.IdPestaña exactly as before, so deduplicating tabs is unaffected.

A test should open each of the three report screens and confirm that the tab appears with the screen's Titulo as its caption. It should also open an ordinary record screen and confirm the caption is unchanged. Finally it should check that a different exception thrown from ObtieneTituloPestaña still propagates.